The same error texts are typed by hand in several places across the controllers and the API helper: the "configuration details are invalid" message, the generic "something went wrong" fallback, and the "DALDAVELTranslator" log prefix. Their wording and spacing already vary. They should be defined once so users and log readers see consistent text, and any future wording change happens in one place.

This controller builds its own strings today. When the configuration call returns a non-empty reasonPhrase, it parses it with JObject.Parse and sets ViewData["Error"] to "Configuration details are invalid !! " followed by results.Message. In the catch block it logs "DALDAVELTranslator" + ex.Message, with no separator. When ex.Message is empty it falls back to "Something went wrong!! Please Contact with your System Administrator". The other controllers and the helper repository repeat these literals with small differences, such as " :  " after the prefix. The cause is plain duplication.

I'll reference one shared constants class through a new using. I considered a resource file, but shared string constants are lighter and don't touch localisation. I'll keep the "Please Contact with your System Administrator" tail inline, because the redirect path in another controller reuses the generic prefix with a different suffix. Each call site keeps its own separator so log output stays as it is. I still need to check that the shared values keep the original trailing spaces, or the visible text shifts. A test should pin down the exact ViewData["Error"] text for an invalid-configuration response and for the empty-message fallback.